The integration tests pick user roles by bare integers: 1, 2, 4, 5, 6 and so on. A reader has to remember that 4 means a security guard and 6 a technician. Nothing stops a test from passing a number that matches no role, and nothing ties a test to the role it means to use. I want every test in the suite to name its role through the project's existing RoleTypes enum. The roles should read as intent, and renumbering or typos should be caught by the compiler instead of surfacing as confusing authorization failures.

In the panic tests, Residence creates its installer with role 1 and its resident with role 5. The list test signs in a guard as 4, and the delete test signs in an admin as 2. The other test classes do the same with 1, 2, 3, 4, 5 and 6. The helpers fixture.AddUser and fixture.SignIn take an int, so every caller has to know the numbering. The mapping I rely on is 1 SuperAdministrator, 2 Administrator, 3 ManagementAdmin, 4 SecurityGuard, 5 User and 6 Technician. It matches the test intent, for example "guard" with 4, "tech" with 6 and the resident default of 5.

I'll change the shared fixture helpers to accept RoleTypes rather than adding int overloads. Keeping both would let magic numbers creep back in. The fixture still has to store the numeric role id on the user, so it probably casts internally; I need to check that conversion. The local AddUser wrapper in the authentication tests moves from an int roleId defaulting to 5 to a RoleTypes role defaulting to RoleTypes.User. Its callers switch from the named roleId: form to positional enum values. Protobuf requests such as UserRequest.RoleId stay int, so those sites use (int)RoleTypes.User rather than changing the wire contract.

Files that lack the import need a using for RMS.Utility.Models.Enums. I still need to check whether the panic test file already has it. Behaviour should be unchanged, so the existing assertions are the check. If any test starts failing on authorization after the swap, that points to a wrong enum-to-number assumption. Every file using AddUser or SignIn must be updated in the same change, or the build breaks.